On non-Windows machines, gathering system information throws, because the Windows version lookup reads the registry and the total-RAM lookup queries WMI. Both should fall back gracefully: the generic unknown-version text for the version, and zero for RAM.

GetWindowsVersion calls Registry.GetValue, and the comment there already says a missing value or key yields the default "Unknown" or null, with null or empty falling through to "Unknown Windows Version". GetTotalRAM builds a ManagementObjectSearcher over Win32_ComputerSystem and sums TotalPhysicalMemory into totalRAM, which starts at 0. Both APIs are Windows-only and throw on other platforms, so any caller collecting system info crashes off Windows.

I could wrap each call in a try/catch, but that would also hide real failures on Windows. An explicit OperatingSystem.IsWindows() guard at the top of each method states the platform limit plainly and also satisfies the platform-compatibility analyzer. The fallbacks reuse what the code already produces: the same generic version string and the untouched totalRAM of 0. Other helpers in the file probably need the same check, and I still need to look at them and at any callers that might treat zero RAM as an error. A test run on a non-Windows host should pin down that the version is "Unknown Windows Version" and RAM is 0, with no exception.